On Mono, anything painted with a brush or pen fetched through the overloads of GetSolidBrush and GetPen that take a Graphics comes out invisible. Mono's Graphics.GetNearestColor answers transparent black, and that result is used as the colour and as the cache key. Drawing should look the same on Mono as on Windows. On .NET the nearest-colour behaviour should stay as it is. Separately, the fancy-colour overloads and the colour lookup should name BBFancyColors and GetFancyColor through DrawHelpers, so the file builds against where those members live.

Every Graphics-taking overload of GetSolidBrush and GetPen ends in the same place. The plain Color overload passes gr.GetNearestColor(Color) on to the colour-only overload, which caches and hands back one brush or pen per key. The fancy-colour and fancy-colour-with-alpha overloads resolve the colour through ColorKey first and then go through that same overload. So whatever GetNearestColor returns is what gets drawn and what gets cached. The comment says this is on purpose: on Windows, several requested colours can collapse onto one device colour and share an entry.

Mono breaks that assumption. Its GetNearestColor returns transparent black no matter what colour goes in. Every brush or pen from these overloads therefore paints nothing. They also all land on a single cache entry, so even the cache makes it worse by reusing that one transparent object everywhere. The overloads that take no Graphics are not affected, because they never call GetNearestColor.

I can see two ways to fix it. The first is to look at what GetNearestColor returns and fall back to the requested colour when the result looks wrong, for example when alpha is zero. That guesses at a symptom, and it would also misfire when a caller really does ask for a transparent colour. The second is to ask the runtime directly. Type.GetType("Mono.Runtime") is Nothing on .NET, so I call GetNearestColor only in that case and otherwise pass the Color through unchanged. That keeps .NET exactly as it is and makes Mono behave like the overloads without a Graphics. I put this check inline in both the brush and the pen overload and update the brush comment to mention the Mono exception. The lookup runs on every call. Caching it in a shared field would be cheaper, and that can come later if profiling points at it.

One side effect on Mono: requested colours no longer share entries, so the cache holds one entry per distinct colour. That growth is bounded by the colours actually used, and Reset clears it. The alpha overloads still build their colour with Color.FromArgb(Alpha, ...) in ColorKey, so alpha survives on both runtimes. An alpha outside 0 to 255 still throws there, as before.

The other part is qualification. BBFancyColors and GetFancyColor now have to be reached through DrawHelpers. Elsewhere the code already calls DrawHelpers.MidPt, so DrawHelpers exists. The unqualified names probably no longer resolve from this namespace. I change both ColorKey overloads and every fancy-colour overload of GetSolidBrush and GetPen to use DrawHelpers.BBFancyColors, and change the lookup to DrawHelpers.GetFancyColor. Callers in other files that pass fancy colours may need the same qualification, and that still needs a look.

For tests, on Mono I want GetSolidBrush(gr, Color.Red) to give a brush whose colour is Red and not transparent black, and the same for GetPen. A fancy colour with an alpha should come through with that alpha. Two different colours should give two different cached objects. On .NET, the Graphics overloads should still key on GetNearestColor's result. Finally, the same fancy colour asked for twice should give back the same cached instance.